The event-selection method in DragonManager, SelectNewEvent, is hard to follow because its candidate list and widening tolerance are named "list" and "num". I want these locals renamed so the method reads clearly for whoever tunes dragon pattern difficulty next, with selection behaviour staying exactly the same.

SelectNewEvent builds a list of DragonPatternDefinition entries and a float copied from toleratedDifficultyVariance. If _allEvents has exactly one entry, that entry is added directly. Otherwise it loops while the list is empty. Each pass adds every event other than _lastEventDefinition whose _difficulty lies strictly between desiredDifficulty minus and plus the tolerance. The tolerance then grows by 0.05f. Finally it returns a random element via UnityEngine.Random.Range. The logic is fine, but "list" and "num" hide that one holds candidates and the other is a growing variance window, so I rename them to candidates and variance.

This is purely a readability pass. I keep the comparisons strict, the 0.05f step, the single-event shortcut and the exclusion of the last event exactly as they are. The parameter names stay unchanged, so callers are unaffected. A test should confirm that behaviour is identical: with one event it returns that event, it never returns _lastEventDefinition when another event eventually fits, and a narrow starting tolerance still widens until it finds a match. How the method behaves when _allEvents is empty still needs a separate look.